Model classes in the vSphere bindings do not compare their extra, unmapped JSON properties by content. Two objects deserialized from identical JSON can compare as unequal, and their hash codes can differ. Equality and hashing should take those extra properties into account by value, so that models behave predictably in comparisons, sets and dictionaries.

Right now `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Unless both objects share the same backing instance, it fails, and that almost never happens after two separate deserializations. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too, so equal content still gives different hashes. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. These work on JSON values, so I don't need hand-written dictionary comparison. I keep the existing `AdditionalProperties != null` guard around the hash step. I still need to check whether that comparer tolerates a null `_jsonExtensionData` when the property is non-null.

The same pattern repeats across many model classes, so every one of them has to change the same way. A test should deserialize the same JSON, with unknown fields, into two instances. It should then assert that they are equal and have equal hash codes, and that differing extra fields make the instances unequal.